The plug-setting method in EnigmaController copies a plug entry into a temporary, edits it, and writes it back. That is more roundabout than it needs to be. I want it to update the chosen end of the plug directly, with identical behaviour, so the plugboard code is easier to read.

Right now the method reads plugData[plugIndex] into plugData1. It sets x when stronaWtyczki is first, or y when it is second. Then it stores the copy back. The round trip exists because the element is probably a struct such as Vector2Int, and editing a copy alone would be lost. If plugData is an array, indexing it yields the element itself, so I can assign .x or .y in place. I still need to check that it really is an array and not a List; on a List, the direct field assignment would not compile for a struct.

Behaviour should not change. The side not chosen keeps its value. If the side is neither value, the old code wrote back an unchanged copy, and the new code does nothing, which has the same effect. A bad plugIndex still fails on the array access when the side is first or second. A test should call the method for each side and check that only that component changes. I am removing the same kind of redundant temporary in RotorScript.SetRotorPosition, where the wrap-around logic stays as it is.